The message definition files in the AppMsg namespace (and a few hand-written ones, plus CVModelsMsg) alias XmlManagedMsg.ProtoMember, ProtoClass and ProtoContract by their bare names. The protobuf-style attribute classes in XmlManagedMsg should go by their conventional Attribute-suffixed names, so these aliases need to follow. Each generated file's header also carries a long list of aliases it never uses. The files should build against the attribute names and carry only the aliases they need, without touching the attribute usages in the class bodies.

Each of these files opens with a block of using aliases inside the namespace. They map short names like ProtoMember, ProtoClass and ProtoContract to the bare XmlManagedMsg types. They also alias a long tail of names such as IgnoreErrorField, LowVersion, HighVersion, ReadOnly, SubscribableMsg, ProtoMapEntry, CVOption, the Singleton* helpers, InputParamAttribute, IndexAttribute and ProtoEnumValueAttribute. The class bodies below use [ProtoContract()] and, probably, [ProtoMember(...)] and [ProtoClass(...)]. This file's body needs only those plus LocaleMsgAttribute and StoredProcedureAttribute, which already point at their Attribute-suffixed types.

I keep the alias names ProtoMember, ProtoClass and ProtoContract and retarget them to ProtoMemberAttribute, ProtoClassAttribute and ProtoContractAttribute. That leaves every attribute usage in the bodies alone. I could rewrite the usages, or rename the aliases, but that would touch far more lines across many generated files for no gain. C# attribute lookup finds an alias named ProtoMember just as it would find a class. While I'm in the header, I drop the aliases these files probably don't reference. Some of their targets may not exist under the old names once the library is renamed, and a dangling alias target still breaks the build even if nothing uses it. Before removing each one, I still need to grep the body for any use of it.

The same edit has to go into every generated file that shares this header. It also goes into the hand-written AppMsg request/response classes and the CVModelsMsg file, where the Cdef and Fdef aliases stay as they are. The generator template probably needs the same change, or regeneration would bring the old header back. The check is a full build of the message assembly. Ideally a round-trip serialization test on one of these messages would also confirm the attribute metadata is still picked up.